After I hire someone or change their employment status from the person window, only the status header refreshes. The people explorer still shows the old department or location, and the active box and organisation fields on the form stay stale until the window is reopened. Also, once a person window has been closed (it only hides itself), closing the main window can be blocked. The explorer and form should show what was saved, and the application should exit cleanly.

Right now, when a status dialog or the wizard returns, the person form re-reads the org record through Employees.SelectOrg and passes its Status and Hired to ctlEmploymentStatus1.Requery, and nothing else. The explorer row for this person is never told, so its placement by department and location goes stale. The form's own fields, such as the active box and the organisation, also keep what was loaded before the dialog saved. I already have employeeX in hand with DepartmentID and LocationID, so I call m_oPeopleExplorer.Update with the connection, m_iPersonID, m_tListAs and those two IDs. I do this inside the block where the connection is still open. Then, after the connection is closed in the finally, I call the form's full Requery() so every field reloads. Reloading only the organisation control would be narrower, but the active flag changes too, and a full Requery keeps the two in step.

Separately, the person window hides itself in its close handling instead of actually closing. When the MDI parent closes, a hidden child that cancels holds up the shutdown. In OnFormClosing I clear Cancel when the reason is MdiFormClosing and the window is not visible, then call the base method. A visible window still goes through its normal dirty check. Tests should hire Ann through btnHire and confirm that the explorer and the reopened window both reflect Sales, and that the main window closes after a person window has been hidden.